The business objects disagree on what the members of the shared action-type enumeration are called. This transaction check uses one set of names (eNothing, eUpdate, eDelete). Other objects use Action_New and Action_Read, or AddNew and Update. Now that the enumeration is being settled on a single naming scheme, this file has to speak the same vocabulary, or it will no longer build against it. The balance and stock checks for saving, editing and deleting transactions must behave exactly as they do now; only the way the action is named should change.

The method receives pUpdateAction and branches on it in three places. First come early exits. For eNothing it returns true when the transaction is delayed or EntriesListView has no rows. For eUpdate it returns true when the transaction was delayed before and after the edit, or when there were no entries before and after. For eDelete it returns true when the previous transaction was delayed or had no entries. After that, each action has its own block that builds the SaveDataToDatabasestruct queries. Finally there is the Leaf test, which reports a non-leaf account only when the action is not a delete.

The problem is naming. The enumeration these objects share is being unified under ActionType_* members, and the old names in this file will stop resolving. Other objects are converging on the same three names. Item maps Action_New to ActionType_Addnew and Action_Read to ActionType_Update. Another object maps AddNew and Update the same way. So I need a faithful mapping for this file's three names.

eUpdate and eDelete map directly to ActionType_Update and ActionType_Delete. eNothing needs more care. Its Russian comment calls it a record "without any additions" or an "edit", which is unclear. However, its early exits look only at the current state (_TransactionDelay and the current entry rows) and never at PreviousTransactionDelay or _PreviouseTransactionHasEntries. Only saving a new transaction behaves that way. Update compares before and after, and delete looks only at the previous state. So eNothing becomes ActionType_Addnew. I leave the comment text alone; it probably deserves a cleanup later, but that is a separate change.

I could instead keep the old names as aliases in the enumeration with matching values. That would avoid touching this file, but it would keep two vocabularies alive, and the next reader would again have to work out which one means what. I could also leave each object with its own local enum, but that is the split the unification is meant to end. A straight rename in every conditional keeps the logic byte-for-byte identical apart from the identifiers, which is what I want.

There are some edge cases. The mapping must be one-to-one, or a branch will silently stop firing. For example, if any eNothing turned into ActionType_Update, new transactions would run the edit path and compare against previous-state fields that were never filled. The delete exclusion in the Leaf check has to keep referring to delete, so non-leaf accounts are still tolerated only there. Every caller of this method that passes an action value needs the same translation. If these enum values are ever stored or compared as integers anywhere, that still needs a look. I will search the project for any remaining eNothing, eUpdate or eDelete.

Tests should call the check once for each of the three actions. For each action they should cover the delayed case and the no-entries case, and assert which cases return true early and which reach the query blocks. They should confirm that a new transaction ignores the previous-state flags, that an edit requires both sides to be delayed or empty before skipping, and that a non-leaf account still in EntriesListView is reported for add and update but not for delete.